In the Wieger lookup loop, the per-character variable is named `c_trad`, which suggests the character is always traditional. It is really just the character being looked up, and it serves as the key into `App.TraditionalCharacters`. The misleading name makes this block harder to read and to change safely. Give it a neutral name, with no change in behaviour.

For each position in `w`, the loop takes `w[i]` into `c_trad`. If `IsWiegerInfo` says the character has Wieger info, it goes into a set. The loop then looks it up in `App.TraditionalCharacters` and adds any differing variant characters that have Wieger info, setting `isVariant`. Later the same variable is printed as the link text in the HTML span. Nothing guarantees the character is traditional. It is simply the character from the input, and the traditional forms come from the dictionary value. So `c_trad` misleads, especially next to the inner `c` drawn from `wvar`. I'm renaming it to `character`. That reads clearly beside the single-letter `c` and doesn't clash with it, unlike a name such as `ch` or `c0`.

This is a pure rename inside one method. Every use changes together: the `IsWiegerInfo` check, the set insertion, the dictionary lookup and indexing, the `c != ...` comparison, and the anchor text. No logic, string content or control flow changes, and nothing outside this block refers to the local, so no other file needs touching. A test would only need to confirm that the generated Wieger HTML for a sample string is the same before and after.